Requests never move through their lifecycle on their own. Every request is made visible as soon as the data loads, whatever its appearance terms say. Nothing finishes a show when its floor's stage is cleared, or a rebuilding when the floor has become the wanted kind. The client's start and finish events are never played. Requests should be offered only when their terms hold, and marked new at that point. They should complete on their own when done, paying out and running their events.

Right now the loader sets `visible_ = true` on every request it reads, so nothing ever checks `appearTerm_`. A request only leaves state 2 when something calls `Finish` directly, so its clear conditions and `finishTerm_` go unchecked. `startEvent_` and `finishEvent_` are loaded but never used. I want the logic to live on the request itself. An appearance check moves state 0 to 1, sets `visible_` and `new_`, and returns whether it fired, so the caller can react to a freshly offered request. A finish check returns false unless the state is 2. It also requires the stage of `map_[floor_]` to equal `int.MaxValue` for a show (type 1), the floor's `floorType_` to equal `target_` for a rebuilding (type 6), and `finishTerm_` to pass. Only then does it call `Finish(true)` and run the finish event.

Both events take the client's id plus head, lower body and upper body, so a small helper builds those arguments from `characters_[chara_]`. The event is skipped when its id is -1. The forced `visible_` in the loader has to go, or the appearance check would mean nothing. Callers that poll these checks and run the start event when a request is taken still need a look. The test should pin down several things. A show stays hidden while money is below its term and appears, marked new, once the term holds. Starting it charges the price. It does not finish while its stage is still set, and it finishes and pays the medal reward once the stage is `int.MaxValue`.